The main menu view model builds each menu entry from a localized title, an icon, an action to run when tapped, and an Analytics id. The menu entry model cannot hold those today, so the menu cannot be built that way. Each entry needs to carry its tap behaviour and its Analytics identifier along with its title and icon.

Today MainMenuEntry has settable properties, among them IconPath. It has no place for what happens on tap and no id for Analytics. The view model already builds every entry from four values: an I18nString title from I18nString.GetInstance().Get, an icon file name, a lambda that calls _navigationService.NavigateTo, and a string such as "MenuStove" or "MenuCookwareDetection". So the model needs a constructor that takes exactly these, in that order. The view model probably uses AnalyticsId when it logs a tap through the App Center Analytics alias.

I make ExecuteAction and AnalyticsId get-only. An entry's behaviour and tracking id are fixed once it is built, and get-only properties keep that from drifting. I leave IconPath settable as it is. I still need to check whether anything builds entries with object initializers, since the constructor with parameters removes the implicit default one. The Title property must accept an I18nString. A test should build an entry and check that all four values come back unchanged, and that invoking ExecuteAction runs the given delegate.